When the local player dies in a round, the free camera follows a single player, and there is no way to switch to anyone else. A dead player should get a "Next player" button on the free camera. Pressing it should switch the view to the next living player so they can keep watching the bots.

The scene setup adds a FreeCam object, creates a child Camera named "freeCamera", and passes only its transform into the "camTr" field, all inline. Nothing in the setup gives the free camera any UI, so a spectator has no control for changing whom it follows. FreeCam probably already has an "OnClick_showNextPlayer" handler that advances its target, and only the hookup is missing.

I want to keep the camera's transform in a local so I can use it twice: once for "camTr" as before, and once as the parent of a "FreeCamCanvas" built with the existing Ui helper. On that canvas I add a "btn_nextPlayer" button labelled "Next player", wired through the Button helper to freeCam's handler. Parenting the canvas under the free camera is meant to tie the button to spectating rather than to the normal HUD. I still need to check that the canvas only shows while FreeCam is enabled. The test should kill the local player in BattleRoyal, wait for FreeCam to enable, confirm its target is a bot, click "Next player", and check that the target changes to a different bot.